A waypoint-following enemy chasing the hero stops one waypoint short. It halts next to the waypoint nearest the player instead of reaching it. It should follow the chain all the way to the waypoint nearest the hero, so the chase does not end early.

`initializeData` runs on the waypoint nearest the player and does a breadth-first walk. Each reached waypoint gets a `playerLocation` chain that starts at the waypoint nearest the player and ends with itself. An enemy probably steps toward the entry before the last one. The nearest waypoint's chain holds only itself, so there is no step before it. Its neighbour points at it, yet the enemy seems to stop at the neighbour. I'd rather make the data carry one more step than add a special case in the enemy for a one-entry chain. If I seed the root chain with `Astro_m.Astro_T` ahead of the waypoint's own transform, every chain begins at the player. The nearest waypoint then has a "step before" too, and the rule stays uniform.

Other chains are probably built by extending the parent's list, so they should pick up the player prefix automatically. That needs a look. `Astro_T` must also be set before `initializeData` runs. The doc comment should describe the new first entry. The test should check that the farthest waypoint's chain is the player followed by every waypoint in order. It should check that the nearest waypoint's chain is exactly the player and that waypoint. It should also check that the enemy ends up at the nearest waypoint rather than its neighbour. That walk is longer, so the wait may need to be longer.